When the automatic attendance generation processes punches, a day that the planner marks as leave ends up on the attendance sheet as a normal workday. This happens, for example, when a duty batch assigns annual leave. The day then shows up as absent or late instead of as leave. Auto-generated sheets should respect the leave and day type that the planner gives each day, so that processed days match what was planned.

ProcessAutoGeneratev3 walks each day in the range. For each one it gets the schedule through GetCurrentSchedule, using the planner, and regenerates the sheet row from the planner and punches. It then calls ReCalculateAttendanceSheet on the freshly read sheet, and passes null for dtPlanner. So the recalculation knows no leave but the sheet's own LeaveType, and no day type but the sheet's own DayType or the roster calendar's. Leave planned by a duty batch never reaches the day-off decision, and the day is treated as a workday, which brings lateness, absence and non-overtime work.

ReCalculateAttendanceSheet is gaining a fallback. When the sheet day has no LeaveType or DayType, it takes them from the planner's LeaveTypeID and DayTypeID. For that to work here, I only need to hand it the planner table that the loop already holds. That is better than reading the planner again inside the recalculation or writing the leave into the sheet up front. The test should plan a day as annual leave through the batch and run the generation over it. It should check that the day comes out as leave, with no lateness or absence.